The library's import report closes only through the callback it was built with. The Programming surface is moving to one shared host that shows a single library dialog at a time. The report needs to take part in that host, so that its Done button also takes it off screen when it is shown there.

Today LibraryImportReportViewModel derives straight from ObservableObject. Its Done command only calls the optional Action<bool> _requestClose with true. A host that shows the report as its current dialog has no signal telling it to take the report down. The new LibraryDialogsViewModel.Show listens for a CloseRequested event on LibraryDialogViewModelBase and clears Current only when the closing dialog is still the one on screen. So I rebase the report on that base class, as LibraryRefusedPackViewModel now is.

I keep the callback rather than swap it for the event. Callers that built the report with a close action probably still rely on the true result. Done therefore invokes _requestClose first and then RequestClose(). Both are null-safe, so a report built without a callback and never shown by a host does nothing harmful. A test should check that Done fires the callback with true and clears the host's Current. It should also check that a stale report does not close a newer dialog.